Several accounting forms misbehave, and the tests do not catch it. The accounting helper does not give each posting rule the right debit or credit side. The posting rules list shows every rule, debit ones included, as credit. Lines added to a new document template do not appear in its grid, and saving may not close the form. After a document is deleted from the document list, the list can fail to show the documents that remain. Fix these, and cover each one with a test that drives the forms the way a user does.

The current helper test does not open the form. It calls IAccountingHelperService.SaveDocumentAsync directly with an empty list of AccountingHelperViewModel and, beyond checking that the type is offered and the save succeeds, checks only that debits and credits each total 250. That passes no matter which side the form gives each rule. The form decides the side with config.SideType == "debit", and the rules list labels a row with x.SideType == "D". These two literals do not match each other, and probably neither matches what the rules actually store. I want both comparisons to use the shared AppEnums.ChartOfAccountSide.Debit value, so there is one definition of the debit side.

To catch this, the helper test has to go through FrmAccHelper as the FormFactory builds it. I mark both rules from CreateTypeWithConfigs as float-account rules: the rule with SortIndex 1 takes a bank float account and the other takes a cash-desk one, each created under the seeded float account types 41 and 51. A timer answers the selectors. It finds the row whose bound Item is the test's doc type or one of the two float accounts, calls SelectCurrentItem, and closes any message boxes. After the type is picked, both pnlDebit and pnlCredit must be visible. Each card button must fill in the matching code, and after submit the form must be disposed. The database check then pins the pairing: a 250 debit on debitId with the bank, and a 250 credit on creditId with the cash desk. A balanced total alone would not prove the sides are right.

For the rules list, I open FrmAccDocConfigList and find the rows by ConfigKey "T"+_tag+"_"+sort. I expect "بد" for the first rule and "بستانکار" for the second. The grid and the tree are filled by separate queries, so I also check a tree child node that carries the "(بد)" suffix. I need to confirm the exact node text against how CreateTypeWithConfigs names its rules.

The template form builds GrdDetail's columns, but AddDetailToGrid only appends to _details, and nothing binds that list to the grid. Binding it once, after the columns exist, is simpler than refreshing the grid after every add. Closing has a separate problem. OnFormClosing cancels and disposes _cts, and then the designer's Dispose cancels it again. That second cancel probably throws on the already-disposed source and stops the form from disposing. So OnFormClosing should only cancel. The test seeds a three-level chart of accounts and uses a timer. The timer picks the account in FrmChartOfAccountSelector by its tree node's Tag. On any visible line form that owns no other form, it clicks save if an account is already chosen, and the account selector button if not. I add two lines, check that the second row shows "Code - Name", then await SaveAndCloseAsync and assert the form is disposed. Two stored detail lines must point at the account. Collected message box texts go into the failure messages.

The document list replaces its binding after a reload. Mono's grid reads the old Position while it builds rows for the new list, so after a delete it can fail with "Parameter name: y". Setting binding.Position to 0 before swapping the DataSource avoids this. Rebuilding the BindingSource would also work, but it would cost the current wiring. In the existing document test, I create a second document on the fiscal year end date through DocService before opening the list. After the delete, that document must still be listed. This is why typeId is now kept from CreateTypeWithConfigs.

All the UI waits for a condition go through Ui.PumpUntil with explicit messages, and each timer is stopped before its run ends, so no stray ticks reach later tests.